The IDtoLoadServiceBase interface is still declared in the Safety.Model.BlockModel namespace, but only the TIA load-service code uses it. Every load-service source file has to alias it from that model namespace. The interface should belong to the load-service namespace it serves, and all of its users should refer to it there. The load-service project must still compile cleanly afterwards.

Every load-service file aliases IDtoLoadServiceBase to global::Siemens.Welrator.Safety.Model.BlockModel.IDtoLoadServiceBase. I am moving the interface into Siemens.Welrator.Safety.Tia.LoadService. Each of those aliases then has to point at global::Siemens.Welrator.Safety.Tia.LoadService.IDtoLoadServiceBase. I am keeping the alias directives rather than deleting them. That keeps the edit to a single line per file, with no risk of a different IDtoLoadServiceBase being picked up by lookup. Some files I have not opened may also alias or fully qualify the old name, so I still need to search the whole project for the old namespace.

In the file that restores IsFailsafeCompliant on upload and compares FunctionalHardwareSignatureExpected, the code writes FOM.IUdt and FOM.IFCpu through the FOM alias. Inside namespace Siemens.Welrator.Safety.Tia.LoadService, the name FOM is probably looked up through the enclosing Siemens.Welrator.Safety.Tia namespace first. A Siemens.Welrator.Safety.Tia.FOM namespace exists, so that could hide the compilation-unit alias. To avoid depending on that, I spell those two uses as global::Siemens.Welrator.Safety.Interface.FOM.IUdt and IFCpu. The FOM alias directive itself stays, and I should check the file for other FOM uses. There is no behaviour change, so the real test is a clean build plus the existing upload tests. In particular, they should confirm that the UDT failsafe-compliant flag is still restored and the hardware-signature comparison is unchanged.